The chart panel's screen-request handler and its chart-sync helper still use the old shared types: the old screen action enum, the old settings-page enum, the old numeric input control and the old application singleton for workspaces. Those types have been replaced across the codebase, and sibling panels such as the option trader, portfolio, positions and grid panels are moving to the replacements at the same time. This panel must do the same so the solution builds again. Every screen request, the inline order price editor and cross-chart tick syncing should keep working exactly as they do now.

ShowScreen is the single entry point the chart calls when it wants the host panel to do something. The request can be to open the panel settings, show a property form, pick symbols, toggle the object manager, set toolbar visibility, open an inline price editor for an order, and more. It switches on a ScreenAction value and reads typed entries out of a Hashtable. PropagateTickToCharts walks the panels of the active workspace through Application2.Instance and forwards a time and price to every other AdvancedChartPanel2 when Utils.SyncCharts is on. All of these now point at types that are being retired. The other panels are already being moved, so this file is the one that still holds the build back.

The mapping is mechanical. ScreenAction becomes the charting library's ScreenType. ColumnsManagerMode becomes Screens.DefaultPage. NumericInput becomes AdvancedControls.NumericControl. Application2.Instance becomes TalnoNor.Workspaces.WorkspaceManager.Instance. The portfolio panel's ShowScreen and the other panels' PanelSettingsScreen.Show calls take the same replacements, so matching them keeps the interface implementation consistent. I'll write the screen type as global::Charting.ScreenType rather than add a using directive. Inside namespace App.Panels a bare Charting could probably resolve to a nested or sibling namespace first. The global:: qualifier removes that doubt, and it matches how the portfolio panel spells it. For the workspace manager and the numeric control I'll use the fully qualified names as well, the same way the sibling files reference the workspace manager. That avoids pulling in namespaces that might bring new name clashes into a large file.

The one spot that needs care is the settings page. ShowSettings reads "PanelSettingsDefaultPage" from the table as a boxed int and casts it to the page enum. Without that entry it falls back to the default page. The cast only keeps its meaning if Screens.DefaultPage has the same underlying values as ColumnsManagerMode for Default, SettingsTab, Columns and PredefinedFilters. Callers store plain ints, so I need to confirm the numbering in the new enum before relying on it. Otherwise the right code will compile and open the wrong page.

The rest of the switch stays as it is. The cases keep their current conditions and return values. Paths that break still end by returning null. The inline order editor is still created lazily, and its key handlers are attached only when it is first built. That last point depends on NumericControl exposing TradingNumeric, ThemeChanged and InnerNumeric the way NumericInput did, which I still need to check. The field declaration of editFastOrderBarPanel elsewhere in this class probably has to change type as well, or the assignment won't compile. In PropagateTickToCharts, the new ActiveWorkspace needs to expose Panels as a collection of ApplicationPanelBase, and the early return on Utils.SyncCharts stays in place.

Beyond this file, any remaining ScreenAction, ColumnsManagerMode or Application2 references in the chart panel's other partial files need the same treatment. The option trader panel's own ShowScreen, which only handles panel settings, should also move to the new types.

For tests, I'd pin down a few behaviours. ShowScreen with ShowSettings and an int page value in the table should open the matching page, and with no table it should open the default page. ShowEditOrderHandler called twice should create the numeric editor once and subscribe its handlers once. IsTradingFlag should return the same result for the same session flags. PropagateTickToCharts should reach every other chart panel in the active workspace, skip the calling panel, and do nothing when SyncCharts is off.